Articles whose stock tracking is by lot are refused in three places: sale by debit (vente au débit), range articles (gamme), and articles with packaging (conditionnement). Creating or updating such articles fails with "incompatible" exceptions. Lot-tracked articles should be accepted in all three cases, so users can manage them as they need. Serialised articles must still be rejected in each case, with the same behaviour as today.

Three guards treat TypeSuiviStock.ParLot and TypeSuiviStock.Serialise as equally forbidden. CheckCompatibiliteVenteAuDebit throws when VenteAuDebit is set and the tracking is either value. The gamme check throws for either value on articleGamme. The conditionnement check throws an ArgumentException when idConditionnement is non-zero and the tracking is either value. The requirement now is that only serial tracking stays incompatible. So the cause is simply that ParLot is included in these conditions.

I am narrowing each condition to Serialise only, not adding a separate allow-list or setting. The checks are plain equality tests, and dropping the ParLot branch keeps the structure and the exception paths for serialised articles unchanged. The useSageProcess parameter of CheckCompatibiliteVenteAuDebit does not affect this condition, so I am leaving it alone. The other validations near these checks also stay as they are, such as the rule that gamme 2 cannot exist without gamme 1.

One thing still needs a look: the conditionnement ArgumentException message is formatted with both Serialise and ParLot. Once ParLot is allowed, that text no longer matches the rule. Other code outside this method may also reject lot tracking for these cases, and I should search for it. Tests should pin down four things. A ParLot article with VenteAuDebit passes. A ParLot article with a gamme passes. A ParLot article with a non-zero idConditionnement passes. The matching Serialise cases still throw, and an article with idConditionnement of zero is unaffected.